The command methods that use the system-wide default timeout pass ML600System.mSystemTimeout to SendAndReceive through an explicit int cast, and the configuration methods do the same when they forward to their timeout-taking overloads. The timeout parameter these calls fill is an int of milliseconds, so the default should go in as that value directly, with no conversion at each call site. A stray cast hides what the field really holds and could quietly change the value if the field's type ever drifted. Default-timeout calls should hand over the system timeout unchanged.

Each default-timeout path here calls mComLink.SendAndReceive with the address, the CommandRequest action, a command number (1 through 4), the parameter lists, the warnings list and then (int)ML600System.mSystemTimeout. The other configuration methods work the same way: GetNumberOfAvailableConfigurations, GetNumberOfStoredConfigurations and both GetProbeConfiguration forms, with and without warnings, cast the field before forwarding. The comment in the other file says the value goes into the same int parameter that the TimeSpan overloads fill with milliseconds. So the field is meant to be an int millisecond count, and the cast either does nothing or converts silently.

I am dropping the cast at every call site rather than adding a helper or a TimeSpan-based default. The receiving parameter is already an int, so passing the field directly is the simplest fix. It also lets the compiler reject a mismatch instead of truncating it. This only compiles if mSystemTimeout is an int or a type that converts to int implicitly. Its declaration in ML600System still needs a look, and it is probably being made int in the same set of changes. With the cast gone, I also need to confirm that each call still binds to the int overload and not to a TimeSpan or other neighbouring overload. The comment above the first SendAndReceive call still says "cast to int". Once the cast is gone it no longer matches the code.

Behaviour should not change. The warnings handling after each call, which resolves the warnings and then returns and logs them without throwing, is untouched. Any other class that casts mSystemTimeout the same way needs the same edit, or it will keep a conversion that no longer means anything. A test should check that each overload without a timeout argument forwards exactly the current mSystemTimeout value to the comm layer. It should also check that the warning-returning variants still report reply warnings without failing the command.